The movement code in the level booster script is hard to read. Each position update goes through a single-use temporary with a meaningless name (k, a, b, gM, gD, gE and so on), so a three-line idea takes four or five lines. The descent method is also spelled DeScend, which looks like a typo.

I want this script tidied to match the cleanup going into the control and camera-follow scripts: clear variable names, the descent method spelled normally, and exactly the same in-game movement for the booster.

Right now every axis update in this class does the same thing. It computes a float with Mathf.MoveTowards into a single-letter local, copies transform.position into another oddly named Vector3, overwrites one component, and assigns it back. Start does this to lift y to the collider's bounds.extents.y. The booster branch of the update moves x and then z toward endPoint at 50 * Time.deltaTime. MoveToStart and MoveToEnd do the same toward startPoint and win at their own rates, after rotating ball. Ascend moves y toward 2.5f, and DeScend moves y back toward initPos. None of this is wrong. It is just noisy, and it gets in the way of anyone reading the movement logic. The same pattern runs through the control and camera-follow scripts, which are getting the same treatment, so this class should match them.

My plan is a local named pos in each method. I copy transform.position into it, assign the MoveTowards result straight into the component, and write it back. Where a method updates two axes, I reuse pos: I re-read transform.position before the second axis and write again. I could fold x and z into one read and one write. Because MoveTowards on x does not depend on z, the result would probably be the same. Still, keeping two separate writes to transform.position keeps the order of assignments identical, and that is the point of a pure cleanup. It also matches the shape used in CameraFollow.

The MoveTowards arguments still read transform.position.x or .z rather than pos. At that point the two are equal, so either works. Reading from transform keeps each expression the same as today. In Start, initPos is captured before y is lifted, and that order has to stay. Otherwise Descend would target the lifted height instead of the starting one.

I will rename DeScend to Descend. The call inside the booster branch changes with it, still guarded by endPoint.position.z - transform.position.z < 10. The method is public virtual, so this is the riskiest part of the change. Any subclass that overrides DeScend would fail to compile, because there would no longer be a DeScend to override. Any outside caller, or a string-based call such as SendMessage or Invoke, would break or quietly do nothing. I still need to search the project for DeScend and update every hit. Ascend keeps its name.

Descend still ends with the exact check transform.position.y == initPos, which sets once to false. That only works because MoveTowards snaps to the target once the remaining distance is within the step. Since I am assigning the same value through pos, that holds exactly as before, and I must not change the comparison or introduce any arithmetic on y.

To verify, I want the booster's trajectory over a run to be identical to today's. That means y after Start equals the collider's extents.y. Ascend converges to 2.5 and Descend converges to initPos. Once flips to false when Descend lands exactly on initPos. MoveToStart and MoveToEnd still move at 3/5 and 5/5 units per second on x/z. A check that subclasses still compile and still override Descend would catch the rename risk.